Two problems lose or distort player progress. Time that passes while the game is paused or frozen is counted as soon as play resumes, so hints refill and level play time grows during the pause. Separately, a save that reads correctly can still be thrown away for a brand-new profile if anything goes wrong afterwards while handling the intro slide show. Paused time should not count, and a successfully read save must always be kept.

In the AlchemyPlayer update, the elapsed time is taken as DateTime.Now minus lastTime. lastTime only changes inside the branch that runs for counted frames. On paused or frozen frames nothing touches it, so the first frame after resuming sees the whole pause as one large interval. That interval feeds the hint refill over _RelaxTimeReactionHint and is added to LevelArray[LevelIndex].PlayTime. I don't want to track a separate pause duration and subtract it. The branch already re-seeds lastTime to DateTime.Now when it is unset, probably by checking for DateTime.MinValue. So I give it an else branch that clears lastTime to MinValue, and the first counted frame after a pause starts from zero elapsed time. The comment that describes the old behaviour needs to be rewritten to match.

In Player loading, the SlideShow lookup and the ss.Disabled() call sit inside the same try as LoadToXML. If either of them throws, the catch treats it as an unreadable save and builds a fresh profile, which replaces real progress. I keep only the read inside the try. The catch path plays the slide show and returns its fresh profile right away. The lookup and Disabled() call for a returning player move after the try. A test should check two things. First, an exception from the slide show step no longer discards a loaded profile. Second, a paused interval adds nothing to PlayTime or to the hint count once play resumes.